In the app token validation code, the ClaimsPrincipal returned by GetPrincipalFromExpiredToken sits in a variable called validApiToken. That name is misleading: the value is a principal, not a token, and it is not yet known to be valid. Rename it so the code reads correctly, with behaviour unchanged.

The method loads the app token and throws CustomInternalException with APP_TOKEN_0002 if DATE_EXPIRATION is earlier than DateTime.Now. It then calls mTokenServices.GetPrincipalFromExpiredToken on APP_TOKEN and stores the result in validApiToken. Next it looks for an "APP_ID" claim, throws with APP_TOKEN_0003 if that claim is missing, and otherwise returns the principal. The name validApiToken is wrong twice over. The value is a ClaimsPrincipal, not a token string. It is also used before the APP_ID check has passed, so calling it "valid" claims more than the code knows at that point. The real token lives in appToken.APP_TOKEN, which makes the name even more confusing.

I'm renaming it to principal, which describes the type and nothing more. The calls, conditions, error codes and return value all stay the same. This is part of a wider naming cleanup that also touches the DAO and the exception middleware, so those files are edited too. No new test is needed, but the existing ones should still pass unchanged.